The contact form notifies the main window about every contact add, edit, delete, clear and restore by calling `ChildMsghandller` with bare numbers such as 7, 3, 6, 0, 1 and 2. On close it calls `MDI_ChildFormEvent` with a bare 13. Nobody can tell from these calls which message, command or operation is meant, and a wrong digit would go unnoticed. The project already has named message and command values, and these calls should use them so readers can follow them. Behaviour must not change: the main window must receive exactly the same values as today.

Right now every place in this form that tells the main window about a contact change uses `MDIGarbeTia.MainInstance.ChildMsghandller` with literal arguments. The add paths call it twice, with 7, 3, 0, 0 and then 7, 6, 0, 0. The edit paths pass 1 and the row index `ii` in the last two positions. The single delete and the clear-all loop pass 2 and the index. The restore loop over `upload.LinkManager` calls it only once, with 3. `Contact_Closing` hands 13 to `MDI_ChildFormEvent`. The comments near these calls already explain the pattern in words ("pass 0 and 0 as the last two arguments, the pattern used for additions"), which shows the numbers alone do not carry their meaning.

Nothing is broken at runtime. The trouble is that the meaning lives in the reader's head. I read the second argument as the message head, the third as the contact command, and the fourth as the kind of operation (create, edit, delete). The project already defines named values for these, probably `MSGHEAD`, `ContactCommand`, `CPS_Message` and `MDIContactCommand`. Before I replace anything I need to confirm four things: `MSGHEAD.MSG_CONTACT_INFO` is 7, `ContactCommand.CONTACT_ADD` and `CONTACT_EN` are 3 and 6, `CPS_Message.MsgCreate`, `MsgEdit` and `MsgDelete` are 0, 1 and 2, and `MDIContactCommand.CMD_QUERY_SERVICE_OPTION_DATA_ACK` is 13. If any of these differs, the swap quietly changes behaviour. That is the only real risk here. The name on the close path looks like an odd fit for a form closing, so that value needs an especially careful check against how the main window's handler treats 13.

I will cast each enum member to `byte` at the call site. I will not change the handler signatures to take enum types. The parameters are probably byte-typed, since the bare literals converted implicitly. Changing the signatures would reach into the main window and every other caller, and the goal here is a readable, behaviour-neutral edit to this one form. The last argument stays as it is: the literal 0 on create, or the row index on edit and delete. It is a position, not a code. `CONTACT_EN` is an unclear name for the second notification, but I will use the existing name and not invent a new one.

There are a few edge cases. In the delete path the calls must still come before `ContactLinkedInfo.RemoveAt(ii)`, so the handler sees the item while its index is still valid. The clear-all loop still walks from `Count - 1` down to 0 before `Clear()`. The restore loop's single call stays single. I am only renaming the arguments, not touching how many calls each path makes. The several bulk-add loops bounded by `listView1.Items.Count >= 50` keep their limit as it is.

All twenty-four call sites in this form need the same treatment, including both edit blocks and the three bulk-add loops. If I miss one, the file ends up inconsistent. Other forms that call `ChildMsghandller` with literals probably have the same problem, but they are out of scope for this change and still need a look.

A test should pin the exact bytes the main window receives, so the rename cannot shift behaviour. For a single add it should see (7, 3, 0, 0) and (7, 6, 0, 0). For an edit at index i it should see (7, 3, 1, i) and (7, 6, 1, i). For a delete it should see the same with 2, issued before removal. For a restore it should see one (7, 3, 0, 0) per entry. On close, `MDI_ChildFormEvent` should receive 13. Asserting the enum values themselves would also catch anyone renumbering them later.